The chunked file upload endpoint behind the upload control accepts requests from anyone, even without a session, and writes the parts into the uploads folder. It should only accept chunks from logged-in users, so that files reach the server only through authenticated sessions.

Today `UploadController` has no authorization attribute. Its summary comment says it is anonymous because the upload control sends the parts from the server, without the browser's cookies. Putting `[Authorize]` on the whole controller is simpler than guarding each action, and it matches how the other pages already send unauthenticated visitors to /Login. The catch is the reason given in that comment. If the UploadFile control really posts chunks without the user's cookies, it will start getting login redirects. So the control, or however it builds its requests, probably has to forward the session, and that still needs a look. The comment should also drop the note that the endpoint is anonymous.

In the site tests that already check anonymous redirects, I will add an anonymous POST to /api/Upload/UploadChunkFile/ with `MaxRedirects = 0`. The test asserts that the response's `location` header starts with the site's /Login URL. Not following the redirect matters, because otherwise the test would only see the login page's final status and could not tell a redirect from a normal response.